The command-line harness that drives the game can't show two things a scripted player needs. It never reports when the game switches between full screen and windowed mode, so a scripted test can't confirm that a settings toggle worked. Its board dump also leaves out on-screen buttons, so a script has no way to learn where to aim the mouse to click one. Both should appear in the output so menus can be driven and checked from a script.

Right now the harness steps frames and prints several kinds of events as they happen. New sounds, videos and web requests are tracked with counters, and scene loads by comparing against the last level. The board command prints each tile's grid position, type, height, health and screen position, then a summary line with cloud power and the paused/won/lost flags. Screen mode isn't reported, and neither are the ButtonScipt objects that make up menus.

For screen mode I'll use the same "remember and compare" pattern as the level name. I'll keep a static fullScreen flag and, in the routine that prints events, compare it to Screen.fullScreen. When they differ I assign the new value and print "screen: full screen" or "screen: window". The field starts false, so the harness assumes windowed at startup and only reports a change after that. Whether the Screen used here starts as false still needs a look. If it starts as true, the first check will print a spurious line. For buttons, the board dump will find every ButtonScipt and project its transform through Camera.main.WorldToScreenPoint, the same way tiles are projected. It will print each button's value and its rounded x and y, using the invariant culture so decimal formatting is stable. Whether the button value formats meaningfully with string.Format also still needs a look.

Other files probably have to make ButtonScipt reachable, and make Screen.fullScreen settable from game code. A test should do three things. It should toggle the setting and expect exactly one "screen:" line for each actual change. It should load a menu scene, call board, and check the button lines. Finally, it should move the mouse to a printed button position and click, which confirms the coordinates are usable.